Leaving the recordings audio screen leaves its handlers subscribed to the process-wide media player. A closed screen keeps hearing playback events: seeking or state changes still reach it and raise property changes. Once the screen is closed it should stop reacting to the player entirely.

Right now the view model subscribes MediaItemFailed, StateChanged and PositionChanged on _mediaPlayer, which the comment says is the process-wide CrossMediaManager.Current. Nothing in the class ever unsubscribes. The singleton outlives the screen, so it keeps a reference to every recordings view model ever opened. Each of those still runs its handlers on later playback and probably fires PropertyChanged on a dead screen. That is both a leak and a source of odd updates.

I'll override ViewDestroy, call the base, then remove the same three handlers. The subscription stays where it is, so this is the natural lifecycle spot to pair it with. I'll also fix the comment, which claims nothing detaches them. A test should open the screen, press back, wait until the screen is gone, count PropertyChanged on the old view model, and seek the shared player. The count should stay at zero.